In the PDF report for a workshop card, the application identification block has a "number of card place records" row that should not be there. Its value is not formatted like the neighbouring rows, so it probably does not show a meaningful count. Please drop that row so the block lists only the fields it is meant to show. The vertical guide line on the left should still end exactly at the last row's tick. The documented height of the block should match what is actually drawn, so that callers reserving space for it stay correct.

The workshop version of the application identification block draws a title, moves down 15 points, draws a vertical CadetBlue spine at startIndexX + 4, and then draws nine rows. Each row has a small tick, a red label at +10 and a black value at +200, and moves down 10 points. The spine is hard-coded to 86 points, which is where the ninth row's tick sits (8 * 10 + 6). The doc comment gives the block height as 15 + 9 * 10 = 105, and the method does not return the advanced Y, so callers depend on that figure.

The unwanted row is the one for noOfCardPlaceRecords. Its value is built with a plain ToString() call, while the row just above it passes noOfCardVehicleRecords through f.Byte2Int. That mismatch is probably why it prints something other than a usable count. Rather than fix the formatting, I am removing the row, because the block should not list this field at all. That leaves eight rows, each drawn the same way.

The spine is the part that is easy to miss. If I only delete the row, the spine still runs to 86 and sticks out 10 points below the last tick. With eight rows the last tick is at 7 * 10 + 6 = 76, so the length becomes 76. I will also update the inline comment that explains the arithmetic so it stays accurate. The doc comment's height changes to 15 + 8 * 10 = 95. I considered computing the spine length from the row count instead of a constant. But every row in this method is written out by hand, so a counter would need to be threaded through all of them. That is a bigger refactor than this fix needs, and the existing comment already warns that the constant tracks the row count.

The remaining tail of the vehicle-records row stays as it is: its value DrawString and its 10-point step. Only the place-records tick, label and value go. Anything that reserves space below this block still needs a look. If a caller adds a fixed 105 after calling this method, it will now leave a 10-point gap. That gap is harmless, but it is inconsistent, and the caller should probably use 95. I should also check whether pdfAI_noOfCardPlaceRecords is used anywhere else before treating that language string as unused. The driver-card variant of this block is a separate method, and I am not changing it here.

For verification, I want a workshop-card PDF rendered before and after. The block should show eight labelled rows with no place-records line. The spine's lower end should line up with the last tick rather than extending past it. The content following the block should still not overlap it. A layout-level check could also assert that the Y advance through the method is 95 points.